Every scene-building file spells out its own way of making an interactable object: set layer 12, add a box collider of some size, add a disabled Outline. Pick-ups repeat the same TakeItem setup as well. Across the clearing, quest, camp and other setups these copies have started to drift; some set a collider centre and some do not. I want one shared way to make interactables and item pick-ups, with every scene using it. The objects must behave exactly as they do now.

In the clearing setup, a local Thing function builds each object. It creates the object under the clearing, puts it on layer 12, gives it a 0.4 cube BoxCollider and a disabled Outline. Pickup then adds a TakeItem with getItemName true, the player-package flag, and an ItemPackage loaded from "Items/" plus the item name. The EndProlog gate calls Thing and then resizes its collider to Vector3.one in a separate step. The quest and camp files each keep their own copy of this code, and the camp's copy also sets a centre. That duplication is what I want to remove.

The shared helper for the interactable part takes a size and an optional centre. A second helper creates the TakeItem from a full Resources path, an amount and a playerPackage flag. Here Thing turns into a one-liner with an optional size that defaults to 0.4f. The gate passes a size of 1 instead of resizing afterwards, and Pickup still prepends "Items/" so the load paths stay the same. Pickup keeps the playerPackage argument because the LostBag relies on it.

The main edge case is the collider centre. The helper's centre defaults to zero, and the old code never set one, so the colliders should come out identical. Layer 12 is still the layer named "Interaction" in the setup code. The other scene files switch to the same helpers. A test should check that each herb, scrap, mushroom and bag pick-up still has layer 12, a 0.4 box with zero centre, a disabled Outline and the right item and amount. It should also check that EndProlog has a unit box and an EndPrologInteraction.